PlayIfChildren's Update loop uses opaque local names, a counter called num and a loop variable called ua. This makes the child-counting logic hard to follow. Rename them to say what they hold, so the check is readable, without changing behaviour. The same tidy-up is being done across related scripts.

For each Transform in watchThese, Update collects GetComponentsInChildren and counts only the direct children. Those are entries that are not the watched transform itself, whose parent is that transform, and whose lower-cased non-empty tag equals searchTag. Once the count reaches minChildren it sets flag and breaks. The logic is fine, but num and ua say nothing about their roles. I'll rename them to found and watched, matching the descriptive names going into NavPlayer, ForcePlace and NavPlayerMap.

This is a pure rename, so the comparisons stay exactly as they are: the self-exclusion, the parent check, the tag test and the found >= minChildren threshold. I'm not touching the break. It only leaves the inner loop, and whether that matters for the outer one depends on code after this block that I still need to check. No other file should depend on these locals. A test only needs to confirm the flag still flips at exactly minChildren direct tagged children, and that grandchildren are ignored.